In Job Tracking, a user can edit process statuses and dates in the schedule, but nothing saves those edits. The edited processes should be saved through the workflow service. If the save fails, the user should see the reason. If it succeeds, the tracking views should refresh so every open view shows the saved state.

This presenter currently only handles view readiness and closing. It cannot persist anything, so the edits a user makes in the schedule grid are lost. The schedule grid now allows editing process statuses. Its ProcessStatusList and AfterCellUpdate handling sit on the grid, so the presenter needs a way to save a SiteCollection. The workflow service already offers SaveJobProcessCollection, which returns an UpdateResult. I'll inject IWorkflowService as a ServiceDependency rather than construct a persistence manager myself. That keeps the presenter testable and matches how the module gets its services.

On failure I show result.Message through bribeLioWorkItem.MessageBoxService, with an Ok button and the title "Job Tracking", and I publish nothing. On success I publish the global RefreshTracking topic, null-checked. I don't reload any specific view here. Each tracking view should probably subscribe to that topic, and those subscriptions still need a look. A test should save edited processes and confirm that RefreshTracking fires. It should also confirm that a failed save shows the message and does not fire the event.